The suite has two tests that check the same thing: deleting the first of three lines on a material document renumbers the remaining two. One covers debitings and one covers receipts. They are nearly copy-pasted, so any fix to the shared steps (setting up the document, picking the line, deleting it, cleaning up) has to be made twice and can drift. I want a single test that runs for both document kinds. It should keep what each case checks today: the right screen, the right list tab, the confirmation prompt, and the renumbered lines afterwards.

Today there are two facts, Debitings_FirstOfThreeLinesDeleted_TheOthersAreRenumbered and Receipts_FirstOfThreeLinesDeleted_TheOthersAreRenumbered. Each one takes a new MD_ID from MATERIALDOC_MD_ID_GEN and inserts a MATERIALDOC row plus three MATERIALDOCLINE rows with indexes 1 to 3 and keys VL-PLY11 to VL-PLY13. It then opens the document screen from a button, picks the first line with Picked and clicks btnDeleteLine. It answers the confirmation "Ali ste prepričani, da želite izbrisati zapis iz baze?", checks the sequence of shown forms, and asserts the lines are now "1 VL-PLY12, 2 VL-PLY13". A finally block deletes the rows in both tests.

Only a handful of values differ between the two. Debitings use the button btnDebiting, the screen FormDebiting, MD_TYPE 3, the key prefix "RAZ-", a date of 30 December last year, and list tab 1. Receipts use btnAcceptance, FormAcceptance, type 1, "PRV-", today's date, and tab 0. That maps directly onto an xUnit theory with two InlineData rows. The parameters are button, screen, type, prefix and listTab. The body is then written once, and both cases are exercised by the same code path.

The date needs care. I could pass it as another parameter, but InlineData cannot hold a DateTime computed from the current year. The date also only exists to put the document on a given tab. A debiting dated last year lands on the list's second tab, while a receipt dated today sits on the first. So I derive the date from listTab: tab 1 gets 30 December of last year, tab 0 gets today. That keeps the date and the tab consistent with each other. A short comment saying a debiting of last year goes on the second tab and a receipt of today on the first explains the link. The type also moves into the insert as a parameter (@p2), so the date shifts to @p3.

The line inserts differ too. The debiting lines have quantity 2 and no price. The receipt lines have quantity 4 and MDL_PRICE 12.5. I keep the receipt form for both cases, because a priced line is the fuller setup and renumbering should not depend on quantity or price. I should still check that a price on a debiting line does not trigger extra prompts or totals logic in FormDebiting. That would show up as an extra entry in the shown forms and break the Shown assertion. Picked is still called with "MDL_QTY" as the column to read, and the quantity it sees for debitings changes from 2 to 4. It is probably only used to locate and click the row, but that needs a look.

Nothing else in this class has to change. Open, Picked, Field, Shown and Host.Sql are used exactly as before. The cleanup in finally stays shared and still removes both tables' rows for the id. The test runner will now list the single method name with its arguments, which is enough to tell the two cases apart in a failure report.

The theory should keep pinning down the same facts for each row. First, the form sequence is FormData, then the given screen, then a MessageBox. Second, the document is found on the expected tab by its prefixed key. Third, after deleting index 1 the remaining lines are renumbered to 1 and 2 while keeping their keys VL-PLY12 and VL-PLY13.